Nothing checks what happens when the balance bar is hidden and shown again before its shop button is tapped. If the button ends up wired twice, one tap could stack two shops, and closing one would leave the player stuck instead of back in the lobby. We want this pinned.

The shop tests already drive the scene through helpers such as Tap, IsUsable and _player.RunUntil, and they assert on shown labels and _server.State.Balance. None of them toggles the "BalanceBar" object off and on. That path matters if the bar's button wiring runs on enable. Whether the bar's code really hooks its click there still needs a look. Either way, a regression test is the cheapest guard. Only the test file changes, so this is coverage, not a fix.

The test finds "BalanceBar" with GameObject.Find, calls SetActive(false) then SetActive(true), and taps "BuyCoinsButton" once. It waits up to 10 seconds for "BuyButton" to be usable, then taps "ShopCloseButton" and waits for InLobby. A single close that returns to the lobby is the observable proof that only one shop opened. This avoids reaching into listener counts, which would tie the test to internals.